Calling repackNode on a PersistentNodeEx that sits in a graph where nodes reference each other never terminates. It keeps recursing until the stack overflows. It should repack every reachable node exactly once and then return, so linked node structures can be repacked at all.

Right now repackNode only checks for null. It then recurses into every entry of ChildNodes and every entry of ParentNodes before calling Repack. Since a child normally lists its parent in ParentNodes, and a parent lists the child in ChildNodes, any edge at all gives a two-node cycle. The recursion bounces back and forth forever, and Repack is never reached. I'll keep the public signature and have it start a private overload that carries a Hashtable of visited nodes. A node is marked before its neighbours are walked, and a node already in the set is skipped. Marking before recursing is what breaks the cycle. Marking only after Repack would still loop.

The order changes slightly. Repack still runs after a node's unvisited neighbours have been handled, but a neighbour that is already on the stack is not repacked first. That seems acceptable. Hashtable uses the nodes' own Equals and GetHashCode, which probably still need a look to confirm they give identity semantics. The same traversal exists for IPersistentNodeEx in the other Util.Data helper, so I'll fix it the same way and update its comment. A test should build a parent/child pair, plus a longer cycle, and assert that the call returns and that each node's Repack runs exactly once.